The memory timing table is misbehaving. tWR always shows 10 no matter what the controller is actually set to. Applying edited timings also writes several values to the wrong place. Changing tWTR alters the tWR field instead. tWTP, tRTP and tFAW land in the wrong timing register, which corrupts unrelated settings. In addition, the entry point that refreshes the table calls a different update routine from the one it should use. Users need the table to show real register contents, and each edited timing must change only its own field.

Right now the tWR entry in the table does not read hardware at all. Its CurrentValue is set to the constant 0xa, and a comment says tWR is reported as a fixed value rather than read from a register. Yet the same entry declares a value range with BaseValue 6 and MaximumValue 0x1F, so the UI implies a real register value. The write path already has constants for the tWR field in rank B: RANK_B_TWR_OFFSET and RANK_B_TWR_MASK. So the honest fix is to read tWR the same way the other rank-B timings are read. That means taking the 32-bit word at pBufferBegin offset by (TC_RANK_B - TC_REG) and extracting the field through UpdateMRC with those constants. I am keeping IsEditable false, because this change is about showing the true value, not about making tWR writable.

While checking those constants I noticed that the tWTR case in the write switch uses RANK_B_TWR_OFFSET and RANK_B_TWR_MASK. Any tWTR edit therefore overwrites tWR and never touches tWTR. It should use the tWTR field constants, RANK_B_TWTR_OFFSET and RANK_B_TWTR_MASK, in the same rank-B register. Three other cases have their register and field mismatched. tWTP uses TC_TWTP offset and mask but adds the rank-B displacement, so its bits go into rank B. tRTP does the same with the rank-A displacement. tFAW uses RANK_A_TFAW constants but writes at the base tempAddress. The naming convention is consistent: TC_* fields live in the base timing register and RANK_X_* fields live in that rank's register. So tWTP and tRTP should write at tempAddress, and tFAW should add (TC_RANK_A - TC_REG). I am fixing the addresses rather than the field constants because the constants already match each register name. Only the address arithmetic is wrong. The read side for these registers probably already follows the same convention, but I still need to confirm that each read uses the same register as its corrected write.

The refresh wrapper calls UpdateTimingTableEx inside a try/catch that swallows every exception. It should call UpdateTimingTable, which is probably the routine that builds the table these reads and writes are designed around. Because the catch hides failures, a wrong call here would only show up as an empty or stale table, which is worth keeping in mind. Whether UpdateTimingTableEx is still used anywhere else, or can be dropped later, needs a look.

On edge cases, WriteMRC is a read-modify-write on a masked field. With the right offset and mask, the neighbouring fields in the same register should survive. That is exactly what the old tWTR bug broke, because tWR and tWTR share the rank-B register. Values above the field width are presumably clipped by the mask, so nothing in this change affects that behaviour. The remaining cases in the switch, including tRRD, tWL and CMD, stay as they are.

A test should write a known pattern into each timing register and check that tWR reads back from the rank-B field rather than as 10. It should then apply edits to tWTP, tWTR, tRTP and tFAW one at a time. After each edit, only the intended bit-field of the intended register should change, and tWR in particular must stay untouched after a tWTR write.